The managed AIS wrappers (interactive objects, shapes, the interactive context, entity owners, filters) publicly expose raw native pointers: pointer-taking constructors, the NativeInstance property and CreateDowncasted. Callers outside the library can wrap arbitrary pointers and take ownership of them. These should become implementation details, not public API.

Right now AIS_InteractiveObject has a public constructor taking a global::AIS_InteractiveObject pointer and documented as owning the native instance. It also has a public NativeInstance that casts _NativeInstance, and a public static CreateDowncasted that picks the most specific wrapper and returns null for null. Any consumer can therefore wrap a pointer it does not control, and a wrong or foreign pointer ends up owned and released by the wrapper. CreateDowncasted is meant for the binding layer's own use when native calls return objects. I want all three to be internal. I would rather not hide them behind an attribute or obsolete marker, because the native pointer types have no business in the public surface at all.

The same change has to go through the whole hierarchy so it stays consistent: AIS_Shape, AIS_ColoredShape, AIS_TexturedShape, AIS_Line, AIS_Point, AIS_InteractiveContext, SelectMgr_EntityOwner, AIS_SignatureFilter. The `new` NativeInstance hides the base member, so the base in SelectMgr_SelectableObject probably needs the same treatment, and I still need to check that. Any other assembly (tests, samples) that calls these members will stop compiling and may need InternalsVisibleTo. A test should use reflection to assert that these wrappers expose no public member whose signature uses a native pointer type.